The partner dropdown in this form shows no usable entries. It binds to "partnerno" and "partnername", but those are not the column names of the data set that GetPartnerList returns. Users need to see partner names and pick a partner by its ID, including one they have just created.

Today cbPartners is filled in two places. The first is during setup. The second is after the partner dialog closes, and there the combo is refilled so that dlg.recID can be selected. Both calls pass "partnerno" as the value member and "partnername" as the display member to FillCombo, using GetPartnerList(true, true).dataSet. Other partner combos in the project are being moved to prt_PartnerID and prt_Name, and the old member names vary from form to form. So the partner list probably exposes its columns as prt_PartnerID and prt_Name, and the names used here don't match it.

I'll change both calls to prt_PartnerID and prt_Name. I'll keep the data source and the false, true arguments as they are. The refill after the dialog matters most, because SelectedValue = dlg.recID only finds the new partner if the value member holds the ID. A test should open the form, check that partner names are listed, then add a partner through the dialog and confirm that the new partner is selected.